When the risk assessment form is refreshed, it is filled from a brand-new, empty Item Classification document. Anything the user has already entered on the form is lost. The form should be rewritten without throwing away the values currently on it.

Right now, inside the try that freezes RiskAssessmentForm, I create a fresh IItemClassification through Factory.UdoFactoryClass.CreateDocument with an empty key, cast it to UIUDOBean, and call LoadToForm on it straight away. That document holds only defaults, so LoadToForm overwrites the form with blank or default values and wipes whatever the user has typed. The fix is to keep a local reference to the new document, call LoadFromForm(RiskAssessmentForm) first so the bean takes on the form's current state, and only then call LoadToForm. The round trip keeps the user's data and still lets the bean normalise and re-render the form.

I keep the factory creation rather than look up an existing document, because the form may not yet match a saved record. I still need to check that LoadFromForm copes with a partly filled form. A test should enter values on the form, trigger this handler, and confirm the values survive.